The force-feedback device base class still reads the capability count and the release result through names that no longer match the shared capability struct and result enum. It also has to satisfy the polling interface's value-count member that the rumble device depends on. The class should build again so that rumble devices size their motor values and report release success correctly.

Right now `FFDeviceBase` takes `ValueCount` from a `DeviceCapabilities` field with an unclear name. It casts that field to int and uses the same field in the constructor to size the `values` array. `Release` compares the result of `FFReleaseDevice` against `FFResult.Success`, then zeroes `deviceHandle` in a finally block and returns false on any exception. Elsewhere, the Xbox 360 motor check reads `capabilities.AxisCount`, and `IPollableDevice` now asks for `ValueCount` instead of `DeviceId`. So this base class has to use `AxisCount` for both the count and the array size, and `FFResult.Ok` for the success check. I am only repointing references here. I am not adding aliases, which would leave two names for the same data.

The behaviour should stay the same. `ValueCount` and `values.Length` still match, a zero count still makes `RumbleDevice` return early, and `Release` still leaves `HasDevice` false even when the native call throws. I still need to check that `Ok` is the enum member meaning a successful native result. I also need to search the rest of the project for leftover uses of the old field, the old enum member and `DeviceId`. A test should pin down three things: capabilities with N axes give `ValueCount` N and a values array of length N; `Release` returns true only when the native result is `Ok`; and the handle is cleared afterwards in every case.